Checking whether an original part fits a car from the garage always fails. The app cannot read the original catalogue's settings, and the user only sees "Некорректный ответ сервера (500)". Deployments and tests should be able to supply the catalogue's key, so that the VIN check returns a real answer.

When the app preloads the catalogue, it fetches Laximo.json and passes it to PlatformApp.DecodeMessage with the fixed string "YOUR_CATALOG_DECODE_KEY". That value is only a placeholder, so LaximoDic never holds usable settings. The VIN check (J16) therefore ends in the server error. The test pins exactly that failure today, and its comment blames credentials that cannot be decoded. I want the key to come from the environment as BRINOVO_CATALOG_KEY. If the variable is unset, the app falls back to the old constant, so existing setups behave as before. I prefer this to hardcoding another value, because the real key should not live in the source.

For the tests, the Phone class gets a static constructor that sets a key of our own. This means both the in-process server and the app started by the Launcher see the same key. The test server probably also has to serve a Laximo.json encoded with that key, and that still needs a look. The test should then wait for "Данный артикул ПОДХОДИТ к указанному автомобилю" after tapping the garage car XW8ZZZ61ZEG012345. Its comment should describe the Laximo lookup instead of the refusal.